COPY IDW rebuilds an old drawing on the current template. When the source has a hole table, the copy can come out with more than one hole table on the new sheet. The view analysis makes a table only to measure the sheet, and then COPY IDW places its own. The copy should have exactly one hole table, on the copied view, with the source's holes. The regression test only reads the first table, so it misses the duplicate. The test should also build its points the way the rest of the Inventor API expects.

The COPY IDW test builds an A2 source drawing. It has a base view "WIDOK1", a projected view "WIDOK PRAWY" and a hole table on the main view. It saves the drawing as Drawings\P2.idw and runs the copy. It then checks the title block, the view names and widths, and the rows of `saved.HoleTables(1)`. Indexing the first table passes whether the copy has one table or two. So a leftover table from the analysis step goes unnoticed, as long as the first one holds the right rows.

The cause is in ThisRule_ROBOCOPYIDW. `AnalizaTabeliIRzutow.WykonajAnalize` runs on the new sheet so it can measure the table widths that `ParametryArkusza` needs. Along the way it probably creates a hole table, and nothing removes it before COPY IDW makes its own table further down. The fix there is to delete `TabelaOtworowZAnalizy` straight after the analysis, if it is not Nothing. The widths are read from the analysis object after that, through `SzerokoscTabeli` and `SzerokoscTabeliKonturu`. I do this instead of skipping table creation in the analysis, because the analysis class is probably shared with other rules that keep its table. The null check covers sources with no holes, and any other case where the analysis makes no table.

In the test, I replace the first-index read with `Assert.Single` over `saved.HoleTables.Cast(Of HoleTable)()`. This pins down that exactly one table survives, then I read its rows from that single table. The expected rows stay the same: A1 at 20.00 30.00 and A2 at 80.00 30.00, both Ø6.8 THRU. I also fix the comment to say "one hole table".

While I am here, the test creates its points with `New Point2d(...)`. Real Inventor code gets points from `TransientGeometry.CreatePoint2d`. Using `_app.TransientGeometry.CreatePoint2d` for the base view, the projected view and the hole table keeps the test on the same path the rules use. That probably matters if the fake Point2d cannot be constructed directly or behaves differently. The coordinates stay the same: (20, 25), (35, 25) and (3, 40). Other places in the test file that still use `New Point2d` need a look.